The firmware upgrade assistant misbehaves when things go wrong. If I decline the "already the latest version" prompt, or the hex file is missing from the web server, the window closes but the download still starts afterward. A failed download is treated as a success. Clicking Upload with no file selected can leave the window refusing to close. A programmer run that exits with an error is not reported as a failure. Each failure should stop cleanly, tell the user what happened, and never leave a half-downloaded or unprogrammed unit looking ready.

In the auto-download handler, two early exits call Close() and then fall through. The first is the "Warning" Yes/No prompt answered with No. The second is the catch around the HEAD request, after it shows "could not be found on the web server". In both cases the code then attaches WebClient_DownloadFileCompleted and starts the download on a form that is already disposed. The HEAD response is also never disposed. WebClient_DownloadFileCompleted never looks at e.Error or e.Cancelled. It writes "(temporary location)/" plus the file name into HexFilePathTB and carries on as if the file had arrived.

The fix for the early exits is a return after each Close(). I could move the download start into an else branch, but returning keeps the existing flow readable and matches how the rest of the form bails out. I will wrap the HEAD response in a using so the connection is released. In the completion handler, an error or cancellation now clears fileIsDownloading, sets DownloadingLBL to "Download Failed!", and shows a message that starts with "Firmware Auto-Download Error: " followed by the error message. It then returns before the path box is filled in. That way UploadNowBtn should stay disabled.

UploadNowBtn_Click sets uploadInProgress before it checks whether HexFilePathTB is empty. The empty-path branch returns early and leaves the flag set, so the FormClosing handler probably treats the window as mid-upload and cancels the close. I will set the flag only after the path check, next to uploadSuccess = false. The file dialog in the browse handler also gets a using.

The programming step only treats a timeout as failure. If the process has not exited after WaitForExit(30000), it is killed and cerr is read. A process that exits on its own with a non-zero code skips all of that. I will mark both cases as failed, but only call Kill() when the process has actually timed out, because killing an exited process would throw. The existing cerr reading should then put the tool's complaint into txtInfo, followed by "Failed to Program".

The tests need to cover each path. One test starts a local http.server from the update-server stub and writes a releases list offering 2.0.9. It runs two units. COM4, pointed at the served list, should hit "already the latest version". COM3, pointed at a file-URI list, should hit "could not be found on the web server". In both, the reply is No, the last modal must contain the refusal, the assistant must be disposed, and TempFolder must hold no files. To force a download error, I will create a directory named "Minotro V2.0.4.hex" inside TempFolder so the download cannot write its file. I then wait for "Download Failed!" and check the error prefix and that UploadNowBtn is disabled. The finally block reloads settings, kills the server and deletes TempFolder.

In the existing file-name test, I will first invoke UploadNowBtn_Click with no path. Then I call the FormClosing handler and assert the "You must select the path…" message together with closing.Cancel being false. The V2.0.4 hex gets a bad checksum record, and I copy the Colt stub into Resources. A real upload should then end with "Failed to Program" as the last modal, and txtInfo should end with "Record 1 has the wrong checksum." on the line before it. That assertion pins down that a non-zero exit reads cerr rather than passing silently.